When the menu scene loads, it always comes up in its default state. It ignores which menu the game last had open, so after returning from a level the player lands somewhere other than where they were. The menu should open the view that Master.ActiveMenu names at startup, and do nothing special when that value is empty.

MenuMaster sets instance in its awake step and exposes LoadView, but nothing opens a view on its own when the scene starts. The remembered Master.ActiveMenu goes unused at that point. I'll add a Start on MenuMaster that calls LoadView with Master.ActiveMenu when the string is not null or empty. I'm doing it in Start rather than the awake step so that the child views, including Settings and Home, already exist and have run their own setup before LoadView acts on them. An empty value keeps today's behaviour.

In the test file, the Menu helper needs an optional start argument, defaulting to "", that sets Master.ActiveMenu before the first Host.Frame(). Existing callers then keep starting from no remembered view. The server test should pass "Home" and assert that, after that first frame, Menu/Home is findable and Menu/Settings is not. That pins down that the startup view is actually loaded and that Settings is hidden, before the test goes on to load "Server".